In the ManagedUI.Interop view-model base classes, the protected raise_PropertyChanged and raise_ErrorsChanged methods name their parameters value0 and value1. Those names say nothing. Subclass authors and anyone overriding the methods should see meaningful, conventional event-handler parameter names, applied the same way across every such class.

Today raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) pass their arguments straight to the event, if one is attached. The names are opaque. Anyone overriding these virtuals, or reading IntelliSense, has to infer that the first is the sender and the second the event args. The fix is to rename them to sender and args, which matches .NET handler conventions. The bodies keep their behavior: in this file, the null check before invoking stays. The [SpecialName] attribute and the signatures stay as they are apart from the names, so overrides and existing positional callers such as RaisePropertyChanged are unaffected.

The same pattern appears in several sibling classes in the namespace, some using ?.Invoke, some copying the delegate to a local, and one invoking a backing m_ field. All of them should get identical renames so the API stays consistent. I still need to check any overrides in other files, since an override keeping value0/value1 would compile but stay inconsistent. Callers using named arguments would break, so I should search for those. There is no behavior to test beyond confirming the handlers still fire with the given sender and args.